The wizard screen closes the wrong way. This happens when the wizard finishes, when the drive refuses to start it, and when the user backs out of its first page. Closing runs the back handling again when it should just close the screen. The wizard should close cleanly in each of these cases and return to the status screen without crashing.

Today WizardViewModel keeps an IWlcpNavigation and calls _navigation.GoBack() in three places: after the start-failed error dialog, when the next page is null or no longer running, and on back from the first page. On Android, GoBack probably ends up in the activity's OnBackPressed. That handler runs BackCommand again, so the view model's own "leave" step re-enters the back logic instead of just ending the screen.

I will have the view model raise a plain Closed event in those three places. I will also drop the navigation dependency from its constructor, so the DI registration and any direct construction need a look. The activity subscribes next to the Init() call, unsubscribes in OnDestroy, and calls Finish() directly. I prefer this over a re-entrancy guard in OnBackPressed because it keeps the view model free of screen mechanics. OnDestroy still awaits StopWizardAsync.

Tests should cover four cases. Walking to the end writes parameter 122 and leaves the wizard not running on StatusActivity. Cancelling on the first page closes the wizard. A refused start shows Wizard_StartFailedMessage and then closes. The demo drive, which has no pages, closes the screen by itself. None of these should record a crash.